The scripting files carry many `using` directives for namespaces they do not use, or that no longer exist. Several still point at the old `MELVENIX.ShipRules.RuleInterfaces` namespaces, while the types now live under `RuleInterfaces.MELVENIX_RV5`. The scripts should compile cleanly against the current interfaces with only the imports they need. Also, `AllRuleBases` needs to be extendable across files.

At present `AllRuleBases` imports several namespaces it does not appear to use: `GALDALOR.MOSES.CSharpScripting` and its TaskApi, Hull.Model.Basis, Allowables, CoreTasks, Rules.Util and Serialize. Its sibling scripts import even more, including stale `MELVENIX.ShipRules.RuleInterfaces` and `melvenix.ruleinterfaces` namespaces. The stiffener summary types now resolve through `RuleInterfaces.MELVENIX_RV5`, which this file already imports. I am keeping the directives the code still needs: System, Hull.Model, the BRIX Rules, Tasks and Runtime namespaces, System.Reflection and Allegro.TaskExecution. I will drop the rest. Before building, I should check with grep that nothing still needs a type from the dropped namespaces.

I am also marking `AllRuleBases` as `partial`. That way other script files can add members to the same class without the whole class living in one file. Any other declarations of `AllRuleBases` probably also need `partial`, or the build fails. The sibling scripts get the same cleanup, with the type names in their generated comments updated to match. A test only needs to compile every script and run one rule base, to confirm the behaviour is unchanged.